Lives only come back while the lives timer widget is on screen, so a player on another scene never gets lives back. The services that should live across scenes (translations, achievements, SessionM, ads, notifications) are also not reliably started. Lives should restore in every scene, and these services should start exactly once and survive scene loads.

Today GUIStarter's Start only resets the resolution, logs, and creates the CandyFieldController on the game scene. Restoring lives happens in LifesUpdater, once its countdown reaches zero. It divides the time since the last restore by OneLifeRestoreTime, so lives only come back when that widget exists. I'm moving that whole-period calculation into PlayerLifes as RestoreElapsedLifes, which does nothing at full lives and restores only when at least one period has passed. LifesUpdater calls it, and GUIStarter calls it from Update so it runs every frame in any scene that has a GUIStarter.

For services, GUIStarter's Start builds a "Services" GameObject, marks it DontDestroyOnLoad, initializes Translator, and adds the achievement, SessionM, ad and notification components. To keep them from being duplicated on each scene load, I start them only when FindObjectOfType finds no GameNotificationsManager. Tests should check that 65 minutes with two lives restores two lives without a LifesUpdater on screen, that SessionM receives the start-game achievement action, and that switching the language changes the translated texts.